Two comments in the client manager's search callback point readers to "147" and "159", which are bare line numbers. These go stale whenever code above them moves, so readers get sent to the wrong place. The comments should name where the code lives instead.

The finally block says every socket "opened at 147" is closed there. The async-count comment says the search still ends through "the no-progress check at 159". Both numbers are positions in the file. Any edit above them shifts the real code, and nothing flags the mismatch. The socket is opened in Search, and the no-progress check sits in Search's polling loop, so those are the anchors I want. I could keep numbers and refresh them, but they would drift again. A method name survives edits and can be found by search.

Only the comment text changes. The Close call, the GetAsyncFlag branch and the SetAsyncCount line stay exactly as they are, so there is no behaviour to test. I still need to check that Search really opens the socket and really holds the polling loop, so the new wording is accurate. I should also look for other comments in the project that cite bare line numbers.